Player has some dead code and a stray double semicolon. Two tip-move branches store the current direction in a local called oldDirection and then never read it. This causes compiler warnings and misleads readers. The code should be tidied with no change in behaviour.

Player builds the end position after popping solutionStack, and that statement ends with a doubled semicolon. It does no harm, but it looks like a typo. In both branches that handle a drag starting on the tip, the code copies direction into oldDirection before setting direction from getTipMoveEndDirection. As far as I can tell, nothing in those blocks reads oldDirection again. The compiler probably flags it as an unused variable. It also suggests to a reader that the old direction is restored somewhere, which it is not.

I'm removing the locals instead of finding a use for them, because nothing in these branches needs the previous direction. I'll check each block once more for any later reference before I delete it. The animator, direction assignment and kick logic stay exactly as they are. In CameraShake I'm also inlining the temporary sumH into the orthographicSize assignment. No test should see any difference. Tip moves should animate and kick as before.